Rolling back to a named savepoint should work even when that savepoint was created by an ordinary SQL statement run inside the transaction, not through the transaction's own savepoint call. Today this case has no test coverage, so a regression would go unnoticed.

The test class already covers rollback, commit and the refusal of a second transaction on the same connection. It uses the Execute, Scalar and Command helpers and the m_conn connection. What it never checks is IfxTransaction.Rollback(string) with a savepoint name the transaction object did not record itself. If Rollback keeps its own list of savepoint names, or checks the name before sending ROLLBACK TO SAVEPOINT to the server, a savepoint made by a plain "SAVEPOINT s1" statement could be rejected or dropped. I need to confirm how Rollback(string) resolves names. I'm adding a test instead of changing code because the behaviour I want is simply that the server's savepoint is honoured.

The test creates table t and begins a transaction. It runs "SAVEPOINT s1" and then an INSERT, each on a command bound to that transaction. It then calls Rollback("s1") and commits. It asserts that t has zero rows. That shows the rollback undid the insert and that the transaction stayed usable for Commit afterwards. The test should not accept a silent no-op, and the count check catches one.